In the API error handling for TratamentoErro, the list of HTTP statuses treated as success (200 OK and 201 Created) is named erroAPI, which reads as though it holds error codes. That misleads anyone maintaining the check. Give it a name that matches what it holds, with no change in behaviour.

TratamentoErro builds a list containing HttpStatusCode.OK and HttpStatusCode.Created and calls it erroAPI. If the status is not in that list and the message is empty, it throws ApiRequisicaoExcecao with "Erro não identificado.". If the status is in the list, it returns early. Otherwise it goes on to parse the message body. The comment above already says only 200 and 201 count as success, but the name says "error". So `!erroAPI.Contains(status)` reads like a double negative and invites someone to flip a condition by mistake. I'm renaming it statusSucesso and updating both uses.

Since this is purely a rename of a method-local variable, nothing outside the method can reference it, and the logic and exception text stay exactly as they are. I could also turn the list into a static field or a HashSet, but that goes beyond the clarity fix, so I'm leaving it. Existing tests for 200/201 returning, other statuses with an empty message throwing, and non-empty messages reaching the parsing path should keep passing unchanged.